When an Mk2 frame is parsed, a Write_AlarmDoseThreshold command is decoded with the rate-off thresholds layout, and Write_AlarmRateThreshold with the alarm (dose) threshold layout. So threshold writes come back with the wrong type and garbled values. Each write should decode with the same layout its read uses.

In CommandSubtypeFactory, the request side of the two threshold writes is crossed. Write_AlarmDoseThreshold resolves to Mk2WriteRateOffThresholdsRequest, and Write_AlarmRateThreshold resolves to Mk2WriteAlarmThresholdRequest. The comment above them states this pairing outright. Mk2WriteAlarmThresholdRequest carries Hp10DoseWarning, Hp10DoseAlarm and Hp07DoseAlarm, which are dose values, so it belongs with the dose write. The matching reads presumably pair the same way, though I still want to confirm that. The fix is to swap the two mappings and rewrite the comment to say the writes follow their reads. The response side stays EmptyResponse for both.

I'll leave the enum values and the request classes as they are. The subtype lookup is what's wrong. Renaming types would spread the change to other code for no gain. The serialization of each class should also be checked so that the swap doesn't just move the mismatch elsewhere. A round-trip test should frame a dose-threshold write with distinct values in each field, read it back, and assert both the type (Mk2WriteAlarmThresholdRequest) and all three values. A similar test for the rate write would be worth adding.